When the player dies, the game still reacts to them. Standing at a checkpoint door and pressing E after death can stop time under the game-over screen, and the player keeps moving even when the game-over handler is off. Once life reaches zero, the player should be out of play and time should keep running normally.

The game-over tests cover the panel and the restart and exit buttons. They never check what a dead player can still trigger. The checkpoint interaction probably opens its menu on E and sets Time.timeScale to 0 without checking life. So a player who dies beside the "puerta" door can freeze the game under the game-over panel. Disabling the player's movement script on death probably happens only in the gameOver component, so when that component is off, a dead player keeps moving. I want the death handling on the player side, so it does not depend on the gameOver script being enabled.

The tests need to pin down two things. The first is entering the checkpoint with a "puerta" collider, setting mov.life to 0, pressing E, then asserting that timeScale stays at 1 for 50 frames. The second is disabling level.gameOver, setting life to 0, and asserting that mov.enabled is false after two frames.

This goes with making several timers use Time.deltaTime instead of fixedDeltaTime, so a real pause actually stops them.